The folder-size routine compares the folder against a raw "My Computer" shell GUID string, and the directory walker stores its entries in a cryptically named local. This makes the code hard to read and maintain. I want both to read clearly, with behaviour unchanged.

Right now the size calculation decides whether to enumerate logical drives by comparing `folder` against the literal "::{20D04FE0-3AEA-1069-A2D8-08002B30309D}". A reader has to recognise that GUID as the My Computer shell folder, and duplicated literals like this tend to drift. I'd rather compare against a named value, `Folders.MyComputer`. No other file changes, so it probably already exists in the project or this file. I still need to confirm it holds exactly the same string, because the comparison is ordinal `==` and any difference in case or braces would silently stop drive enumeration.

In `_Enumerate`, the local `fsia` holds the result of `di.GetFileSystemInfos()` and is then passed to `_ProcessEntries`. Renaming it to `entries` is purely cosmetic. The exception handling, the `_currFolder` assignment and the `EnumetareStep` callback all stay as they are. A test should check that passing the My Computer path still enumerates drives, and that a normal directory walk still processes the same entries.